The generated gateway and BACnet export files contain several errors that stop the client and server sides from agreeing. In the unpacked layout, alarm offsets leave gaps and can go past the alarm array. Status-variable blocks are not split at disabled entries. Some descriptor keys and object names do not match their IDs. Unit texts are stored at the wrong index, and text-value tables compare as equal when only their last entry matches. The export also leaves the calling thread in en-US culture. The files must be consistent and correct so that the gateway loads them without silent mismatches.

I start with the comparisons of EdeStateData against ssTV and tvv. Each loop sets boEqual to true or false for every element and keeps going, so the last element alone decides the result. A table that differs early but matches at the end counts as equal. The loop has to stop at the first mismatch so that a false result stays false. Nearby, the unit branch checks checkAddNewValue and then writes into UnitTextsFromConfig[ixx], even though the counter it advances for units is ixxxx. The write must use ixxxx, or the units land in another category's slot.

The export sets CurrentCulture to en-US for number formatting, and the comment says this lasts for the rest of the thread's life. That leaks into whatever the caller does afterwards. I will keep the forcing but record the old culture before the try block and restore it in a finally. Then the restore also happens on the FAIL return from the catch.

In the unpacked alarm layout, the client descriptor uses i-1, the alarm's position in AlarmList, as its array offset. Alarms skipped by dependence, enable or hidden checks leave holes, yet the array only holds NrOfAlarm entries, so later offsets can fall outside it. The offset should be a running count of exported alarms. A local counter that starts at 0 and post-increments does this. The BACnet server side has the same defect: it writes i. It must switch to the same scheme, or the two files stop matching. I plan to use ++alarmCounter there. I still need to check how alarmCounter is initialised before this loop, so that the first exported alarm gets offset 0 like on the client side.

The end-of-block test for status-variable blocks, in both the 16-bit A and 32-bit B paths, reads "index not contiguous AND enabled". A gap in Modbus indices is therefore ignored unless the variable happens to be enabled, and being disabled never closes a block. The intent is the reverse: the block closes if the next index is not contiguous OR the variable is disabled. On the server side, the EDE call passes VarType where the unit belongs, so I will pass Unit. Status variables that are enabled but fail the preceding export condition probably still occupy client array slots, so they must advance VarsLimitA or VarsLimitB, chosen by get32bitType(i). Otherwise the later offsets drift from the client's counts. I should confirm that this mirrors how the client side counts such entries.

The remaining fixes are small. The second digital-input object name uses i - 8 while its ID uses 1 + i, so the name becomes DigitalInput plus (i + 1), and the array offset stays i - 8. The AO description key is written "SMD_A0_" with a zero, which does not match the "SMD_AO_" object ID, so the descriptor line is orphaned.

Tests should cover several cases. Two text-value tables that differ only in the first entry must not compare equal. Unit texts must appear at the unit counter's index. The thread culture must be the same after the export as before, including when the export fails. With some alarms disabled or hidden, both client and server alarm offsets must be consecutive from 0 and stay below NrOfAlarm. Status-variable blocks must split at a disabled entry and at an index gap. The digital-input names and the AO description keys must match their IDs.